When the email for a professional development / community service request is built and there are no recipient addresses, the code crashes while choosing the greeting name. An empty recipient list should fall back to the generic "All" / "جميعاً" greeting rather than throwing.

Right now the Arabic and English receiver names come from a ternary on lstMailAddresses.Count. If the count is greater than 1 it uses the generic "جميعاً" / "All". Otherwise it reads lstMailAddresses[0]. That branch also runs when the list is empty, so indexing element 0 throws an out-of-range exception before the template fields are even filled. The only case where picking the first recipient's name makes sense is when there is exactly one address. So I'm flipping the condition to Count != 1, which sends both the empty case and the many case to the generic greeting. I could add a separate empty check or use FirstOrDefault with null handling. But the single comparison keeps both lines symmetric and reads as intended.

Whether sending with zero addresses should happen at all is a separate question, and the later send logic probably still needs a look. A test should cover three cases. Zero addresses should give "All" with no exception. One address should give that person's Arabic_Name and English_Name. Several addresses should give "All".